When rates are loaded for several request keys at once, a decree that some other decree replaces gets dropped for every key in the batch. That includes codes and dates the replacement does not cover. For example, a decree on heading 8471 replaced only for 847130 vanishes for 8471500000 as well, so that code ends up with no import tax rate. A replaced decree should be left out only for the keys where a valid replacing decree actually applies. It should stay in effect for all other keys.

Today the rates query first collects the InsteadOfID of every replacing decree that is valid for any of the request keys. It pools them into a single list and appends "gr.ID NOT IN @IgnoredResolutionIds". Dapper expands that list, and the parameter object is rebuilt so that it carries both CountryWorkId and the list. Since the list has no per-key context, one key's replacement suppresses the old decree for unrelated codes and dates in the same batch. The pooled comment already admits this.

I want the exclusion to be correlated per row. I'll replace the NOT IN with a NOT EXISTS against Rates joined to GovermentResolutions. It should look for a gr2 whose InsteadOfID equals gr.ID and whose rate is not ignored and matches it.RateId. The rate must also cover it.Tnved, either by exact code or by prefix, and be valid on it.Date with a non-null BeginDate and an open or later EndDate. Its country must be null or CountryWorkId. I'll keep the pooled query only as a cheap check on whether the clause is needed at all, and update its comment to say so. Trying to keep the list and filter it per key in C# would mean post-processing rows after the split mapping, and that gets messy. Putting the correlation in SQL keeps it next to the existing conditions. The IgnoredResolutionIds parameter is no longer needed, so the parameter object only needs CountryWorkId.

A test should build the rates catalog image with an old decree on 8471 and a replacing decree on 847130. It then loads two keys. 8471300000 should get only the new 5% rate, and 8471500000 should still get the old 10%. The test schema probably also needs the RatesCountryOUT table that the query touches.